Tests that share the running program start unreliably. A file queued by an earlier test can leak into the next one's file dialog. A test can also begin while a poll of the panel is still waiting for its answer, so the first request gets mixed up with it. Each test should start clean and quiet.

Connect in SerialLine now starts the program host, starts a panel if there is none, picks the port if it isn't already open on the right one, and waits up to 15 seconds for Connected. Two things survive from test to test. Files is a queue of names that the dialog answerer hands to file dialogs. If a test queues a file and its dialog never opens, the next test's dialog gets that stale name. So Connect clears Files first.

The second problem is that the program waits for one reply at a time. If a test sends a request while a ping is on the line, the replies get tangled. The pingfeedback field on MainWindow seems to be 5 right after a poll is answered. That is probably so, because KaptureTests already waits for it to drop below 3 and then come back to 5. In Connect, waiting for 5 (again up to 15 seconds) is enough to start in a quiet window. Anything that swaps the panel later still needs the two-step wait itself. A test should pin down that an image test queuing a file cannot break a following test, and that the first request after Connect is answered.